Two methods in this NFSe data-access class get a DbDataReader from SelectByQueryString, read at most the first row, and never close or dispose the reader. Readers, and the connections behind them, can stay open. Each method should release its reader before it returns, on every path.

Both methods build a SQL call from pSequenciaXML and pCodigoUsuario and pass it to SelectByQueryString<DbDataReader>. They check dr.Read() once and use only the first row. A comment in the first method says outright that the method neither closes nor disposes the reader. The second method does the same without the comment. So an open reader outlives every call, and probably keeps its connection or command busy until finalization. Under load that can exhaust the pool or block the next command on the same connection.

The simplest fix is to wrap the existing declaration in a using statement and let the if block after it become the using body. The row-handling code stays as it is. That covers early returns and exceptions thrown while mapping fields, which an explicit Close at the end would miss. I also correct the first comment so it says the method now disposes the reader.

I still need to check that nothing after the if relies on dr. Since dr is now scoped to the using, that code would no longer compile. A test should confirm that the reader is disposed both when a row exists and when none does, and that the mapped result is unchanged.